The postal code rules in the address validator use misleading names. `csPoland` actually covers countries other than PL, and `csPoland2` is the real Polish check, so a reader assumes the opposite. The employee validator has the same problem: the set used for Sex is named as if it held ID types, and the PL document-type set is called "foreigners". The names should say what each rule or set is for, and validation behaviour must not change.

In the address validator, `csPoland` combines a predicate that the country is not PL with a trimmed length check of 1 to 9 characters on PostalCode. `csPoland2` combines a predicate that the country is PL with the two-digits-dash-three-digits regex. The two are joined in a CompositeRule with false as the last argument. The names suggest both rules are about Poland, which misleads anyone reading them. I rename the first to `foreignPostalCode` and the second to `polishPostalCode`. The temporary `composite` variable adds nothing, so I pass the combined rule straight to AddValidationRule. The predicates, the bounds, the regex, the trim flags and the join flag all stay exactly as they are, so this is a pure readability change. The comments above each branch already describe the right behaviour and still fit.

The employee validator gets the same treatment. `acceptableIdTypesForNatives` ('M', 'K', 'N') is only used to check Sex, so it becomes `acceptableSexValues`. `acceptableIdTypesForForeigners` ('D', 'P', 'N') is used only for the PL-nationality document type, so it becomes `acceptableIdTypesForPoles`. The comment that names the set needs the same update. I should search for any other use of the old identifiers. Existing tests for PL and non-PL postal codes, gender values and PL document types should pass unchanged, which confirms that no behaviour has moved.